The WorldCharacter source file imports Microsoft.Xna.Framework.Storage, but nothing in the file uses it. That extra import ties the file to an assembly it does not need, which can stop it compiling where that assembly is missing or not referenced. The file should build without it.

WorldCharacter is a WorldItem that holds a controller type, a CharacterController, human and AI player objects, and energy/pickup state. Its using line pulls in several XNA namespaces, including Microsoft.Xna.Framework.Storage. As far as I can tell, nothing in this class touches storage: it has no StorageDevice or StorageContainer and no save/load calls. So the import is probably dead. Keeping it only forces the project to reference the storage assembly, which can be missing or unsupported on some targets or framework setups.

I'll remove just that one namespace and leave the other imports alone. I won't reorganise the crowded using line in the same pass, so the change stays small and easy to check. No other file needs to change, though I still need to check that no type from that namespace is used further down the file. The test is simply that the project builds cleanly with the storage reference gone and that characters still behave the same in game.